On PostgreSQL, the self-checkout admin's generated SQL block that starts with BEGIN does not run as one unit, because it gets a bare BEGIN where PostgreSQL expects BEGIN; to start a transaction. It needs to be handled correctly on PostgreSQL, as it already is on Firebird.

Right now the code builds sqlBegin as "BEGIN" and appends a semicolon only when Globals.Server.GetProviderType(Globals.DbAlias) returns Firebird. Every other provider, including Postgres, gets a bare BEGIN. On PostgreSQL, BEGIN; ... END; is a transaction, so a bare BEGIN glued to the following statement is probably what breaks the block there. The fix is to give Postgres the same semicolon as Firebird. I'll widen the existing condition with an `is Firebird or Postgres` pattern instead of adding a second branch or a switch, since the suffix is the same for both and this keeps the check in one place.

I should update the comment so it says why Postgres is included. The code that builds the matching END and the statement body probably still needs a look, to confirm it ends with END; and fits PostgreSQL syntax. Providers other than Firebird and Postgres must still get a bare BEGIN. A test should pin down the generated prefix for each provider type: "BEGIN;" for Firebird and Postgres, and "BEGIN" for the rest.